The two deserialization helpers in GameObjectUtil, for RESULTWebserviceObject and POSTWebserviceObject, each store the result in a local variable only to return it on the next line. This is a readability tidy-up that makes them return the deserialized object directly, with no change in behaviour.

Right now GetRESULTWebserviceObjectDeserialize and GetPOSTWebserviceObjectDeserialize each call JsonSerializer.Deserialize with the target type and the incoming string. They cast the result to the matching type, put it in a local, and return that local. The local adds nothing: it is not inspected, logged or modified before the return. So I'll return the cast expression directly. The same deserialize call runs with the same type and input, and the same cast is applied. A null result or a failed cast still behaves as it does today, and any exception from the serializer still reaches callers unchanged. The public signatures stay the same, so no callers need to change.

I'm not switching to a generic helper or touching how JsonSerializer is used. That would go beyond a tidy-up. No new test is needed for this. If the methods are already covered, the existing round-trip checks for both types should still pass, and that is the confirmation that behaviour is unchanged.